When signed documents are sent to the server, the caller gets no report on how each upload went. The uploads are fired off asynchronously, and nothing reports the outcome. The UI therefore cannot tell the user which documents were accepted, which were refused (for example a document the server does not know), or whether the call failed outright. Each signed document should produce its own outcome notification, carrying the document and the server's result, through the existing events the manager already exposes. A failed call should surface as a generic error.

Today InviaDocumentiFirmati gets the signed documents from DocumentiManager.GetDocumentiFirmati. For each one it builds a Galroza_File and calls Dm_Profile_SetDocumentAsync, passing the Documento as user state. Nothing listens to Dm_Profile_SetDocumentCompleted, so the Security_Exception the server returns, and any transport error, are lost. The manager already has SetGalrozaDocumentoPdfFirmatoInviato and SetGalrozaErroreGenerico. The missing piece is wiring the completion back to them.

I'll subscribe a static handler to ClientDocumenti.Dm_Profile_SetDocumentCompleted inside InviaDocumentiFirmati. I'll unsubscribe it first so repeated calls don't stack duplicate handlers and fire each outcome more than once. Since the document already travels as user state, the handler can recover it without keeping its own per-call bookkeeping. If the user state isn't a Documento, the completion probably comes from some other caller of the same client method, and the handler ignores it. If e.Error is set, it raises the generic error with the exception message. Otherwise it raises the signed-sent event with the document and e.Result. I'll need to check whether other code also hooks this completion event on the shared client, since both handlers would then run.

The test should show that only documents that are signed locally get uploaded. Document 201 is updated but not signed locally, and its server file must stay unchanged. Document 202 must come back with Security_Exception.Nothing, and its server file must become the signed bytes. Document 999 must report Document_Not_Exist. Because completions arrive asynchronously, the test collects results in a concurrent dictionary and waits on a TaskCompletionSource with a timeout. It detaches its handler in a finally block.